A microphone box's name can't be used as a variable in worksheet formulas today, even though slider box names already work that way. The number recognised from speech should be usable in calculations by referring to the microphone box's name, just like a slider's value. This lets spoken input drive the rest of the worksheet.

Right now the parser setup walks Box.BoxList in AddSliderTerms and registers a Variable term only for each WpfSliderBox with a non-empty sliderName, storing the result in slider.token. That is the token Calculator.SetSliderValues fills from the slider's reference. MicrophoneBox already has a token field and a number field, but nothing ever creates a term for it. So a formula naming the microphone finds no variable, and the recognised value has nowhere to go.

I'll extend the same loop instead of writing a second pass over BoxList. It becomes a general "box terms" step: a MicrophoneBox gets NewTerm under MicrophoneName, and the slider handling stays as it is. The rename reflects that. Unlike the slider branch, I don't guard against an empty MicrophoneName. I should check whether that name can ever be empty, and what NewTerm does with one.

The microphone's number now starts as a new Number rather than null, so reading it before anything is recognised should not fail. Calculator.SetMicrophoneValue probably still needs a look, to confirm it writes into mic.token. A test should check that a formula naming the microphone box resolves, and that it picks up a value set through that token.